The private backing field for SelectedCompany in this view model is spelled `_selectedcompany`, all lowercase, which breaks the camel-case convention used by neighbouring fields. Sibling view models have similar misspelled backing fields. The names should be corrected so the code is consistent and easy to search, with no change in behaviour.

The SelectedCompany property stores its value in `_selectedcompany`. The other fields near it, such as `_company` and `_companies`, are camel-cased, so this one stands out and is easy to miss when searching for "selectedCompany". I am renaming the field to `_selectedCompany` and updating the getter and the setter that use it. The setter's equality check and the RaisePropertyChanged call on SelectedCompany are not touched, so notifications behave exactly as before. The field is private, which means no other class or binding can refer to it by name. Bindings go through the public property, and its name does not change.

I am fixing the sibling view models in the same pass. That covers `_stockClasss`, `_orginalSelectedProperty` and `_seletedPoint`, each with the field declaration and its accessor uses. A rename like this has no runtime effect to test, so a clean build is the real check. I should still search for any reflection or string-based access to the old field names. It is probably absent.